The batch processing log gives the wrong reason when a permit notice e-mail does not go out. Today every unsent restriction notification, upcoming-restriction notice or expiry-style notice is logged as "not sent (no e-mail address)", even when the contact has an address and the mail itself was refused or failed. Outside production, for example, a real address may be refused and still be logged as missing. Operators read these details to decide what to fix, so the log should tell a missing address apart from a mail that was not sent.

Right now `sendNotice` returns a bool. It returns false in two unrelated situations. The first is when the contact lookup finds no contact or the contact's `EmailId` is blank. The second is when `MailSender.SendEmailFromTemplate` returns false. The three callers only get that bool. They all write a fixed "(no e-mail address)" suffix into the batch process detail whenever it is false. The restriction notification path says "stored, not sent". The upcoming restriction path and the template-driven notice loop say "not sent". So a refused or failed send is reported as a missing address, which sends whoever reads the log to the contact data when the real cause lies with the mail.

The cause is simply that the reason is lost at the return. I want `sendNotice` to say why it did not send, not just whether it did. The lightest way is to have it return a string: null when the mail went out, otherwise a short reason. The blank-address branch returns "no e-mail address". The send branch maps a false from `SendEmailFromTemplate` to "the mail not sent". I considered an enum or an out parameter. A string suits this case because every caller's only use of the reason is to paste it into a log message, and null-means-success keeps the success checks simple. I also considered logging inside `sendNotice`. But the callers build different message shapes: some include the account number and some carry the "stored" wording, so the wording belongs with them.

Each caller then changes the same way. It holds the result in a local, tests `unsent == null` where it used to test `sent`, and splices the reason into the parenthesis. In the upcoming-restriction and notice loops, `SuccessRecords` still only increments on null, so the counts do not move. In the restriction notification path the notification row is inserted before sending. `SuccessRecords` increments regardless, as it did before, because storing is the success there. I leave that alone.

On edge cases, a null contact and a blank address still collapse into the one "no e-mail address" reason, which is fine since either way there is nowhere to send. Only a false from `SendEmailFromTemplate` produces "the mail not sent", so the summary comment on `sendNotice` should describe both reasons and that null means sent. I am not sure whether `MailSender` throws on some failures rather than returning false. That behaviour is unchanged here and probably still needs a look, but handling it is out of scope.

The integration test in the legacy test project currently expects the 7034 account's restriction notification to be logged as "stored, not sent (no e-mail address)". That contact apparently has an address that is refused outside production. So the expected text must become "stored, not sent (the mail not sent) for permit SN26007034", with a comment explaining why. The test still asserts that exactly one notification row was stored.

A test should pin down the exact logged strings for both reasons. A contact with no address must still log "no e-mail address". A contact whose mail is refused must log "the mail not sent". Success must log plain "sent". The success counts of the upcoming and notice batches must stay tied to a null result. Other tests that match the old wording probably exist and need checking.